The ScanNodeLabel class still uses placeholder local names like `num`, `num2`, `flag` and `flag2` in several places. These include the traitor count refresh, the name label width calculation, the hacking encounter tooltips, the hacking cursor highlight, the blackout icon check and the mouse enter/leave trade-layer alpha handlers. The comments explain intent, but the variables themselves say nothing, which makes these methods harder to read and review. Please give these locals names that describe what they hold. Behaviour, tooltip text, layout and animation must stay exactly as they are today.

Several ScanNodeLabel methods hold their working values in locals with generic names. The traitor refresh stores `GetTraitorsCount(Gui.PlayerEmpire)` in `num`, or 0 when there is no main colonized system, then uses it for group visibility and label text. The name label sizing stores the computed text width plus margins and offsets in `num`, clamps it between the provider's real minimum and maximum widths, and assigns it to the label width. The hacking encounter loop stores turns-since-encounter in `num` and passes it to both localized formats. The highlight logic keeps a `flag` that starts true, may be replaced by the operation or program cursor's validity checks, and is forced true when a waypoint or starting point icon shows. The blackout branch uses `flag` and `flag2` for "ghost system exists" and "has traitors". The mouse enter and leave callbacks compare `num` (current alpha at index 2) with `num2` (target alpha).

Nothing is broken here. The issue is readability. The surrounding comments have to explain what each placeholder means, and in the highlight method `flag` is reassigned in up to four places before it drives both the alpha animation and the pulse decision. A reader has to trace it to learn that it means "should be shown at full alpha".

I'll rename each local after its role: `traitorCount`, `labelWidth`, `turnsSinceEncounter`, `isHighlighted`, `hasGhostSystem` and `hasTraitors`, and `currentAlpha`/`targetAlpha` in both mouse handlers. I could pull these computations into small helpers or fields, and the two mouse callbacks are nearly identical, which hints at a shared method. I'm not doing that. Merging the handlers or restructuring the highlight branches changes control flow, and the goal is a pure rename that can be checked line by line. The existing comments stay because they still carry intent the names can't, such as the 6-pixel upscale shift and the 0.25 dim alpha.

I have to keep every expression identical, only swapping the identifier. The clamp bounds, the `? 1f : 0.25f` choice, the `isHighlighted && hackingOperationCursor != null` condition and the `currentAlpha != targetAlpha` early-out all keep their exact operands. Every use of each variable must be covered. In the encounter loop that means both the defender and attacker object arrays. In the mouse handlers it means both the index 2 and index 3 assignments. The names must also not collide with other locals or fields in the same scopes. Each rename sits in its own method or block, and the two mouse handlers use the same names independently, which is fine because they are separate methods. I should still check that no wider scope in those methods already declares `labelWidth` or `traitorCount`.

No other file needs to change, because these are method locals and nothing outside the method can see them. Reflection or serialization don't touch locals, so there is no hidden coupling.

Tests should confirm that behaviour is unchanged. A traitor count of 0 hides the group and a positive count shows it with the same text. Very long names are still capped at the maximum width. Encounter tooltips still print the same turn delta. A node that is invalid under a hacking cursor still dims to 0.25 unless a waypoint or start icon is visible. Hover still raises trade layers to full alpha and leave restores the default, without re-animating when the value is already equal. Since the compiled logic should be the same, a successful build plus a quick manual pass over the galaxy labels is probably enough.